Checking an admin permission currently looks up the logged-in admin's record twice: once to build the admin info, and once more by name to read the permissions. Make the permission check do a single lookup per call, with the same results as today.

Right now `ChkPermissions` calls `GetAdminLogin`. That method checks `HttpContext.Current.User` for authentication and calls `GetRow` with the identity name to build an `M_AdminInfo`. `ChkPermissions` then calls `GetRow(info.AdminName)` again just to read the "Permissions" column. So every permission check fetches the same row twice, and the second fetch goes through `AdminName` instead of the identity name. That round trip only works if the two agree.

I'll move the authentication check and the row fetch into a private helper that returns the `DataRow`, or null when no one is logged in. `GetAdminLogin` will build its info object from that row. `ChkPermissions` will read "Permissions" directly from it, returning false when it's null. A null row from `GetRow` also yields false, just as it did through `GetAdminLogin`. The comma-wrapped `Contains` match stays as it is. A test should confirm false when unauthenticated, true for an exact code in the list, and false for a code that is only a substring of a listed one.